The Hospital localization test repeats `application.ServiceProvider` for every service lookup and spells out `new CultureInfo(...)` in full. This makes it noisy to read. Tidy the test so the intent is clearer, without changing what it checks or how it behaves.

The test creates a `HospitalDomainSharedModule` application and initializes it. It then sets the current UI culture to "zh-Hans". After that it resolves `IStringLocalizer<HospitalResource>` and `IOptions<AbpExceptionLocalizationOptions>`, reaching through `application.ServiceProvider` each time. It asserts three things: the required-field message comes back untranslated as "The Name field is required." without ResourceNotFound; "NoSuchKey" reports not found; and the "Hospital" error-code namespace maps to `HospitalResource`. Nothing is broken. The cost is repetition and long lines.

I'll pull the provider into a local `services` variable and use target-typed `new("zh-Hans")` for the culture. I keep resolving from the application's provider instead of opening a scope or adding a fixture base class, because the file only needs a lighter read. The test's meaning has to stay the same. That means the culture must still be set before the localizer is resolved and used, and all the assertions and expected strings stay exactly as they are.